The debug logging routine builds its timestamp header line with redundant conversions. Strings.Format already returns a string, yet the result is converted to a string again before it is concatenated. This clutters a line that is already long and hard to read. The header should read cleanly, and the text written to Debug.txt must stay exactly as it is now.

The error handler shows the message box, opens Debug.txt in append mode under file number 99, and writes a header line. That line joins the date, the time, the product name and the version. Both the date and the time come from Strings.Format, which returns a string, and each result then gets another .ToString() before concatenation. Those calls add nothing. I want them gone so the line is shorter and the reader isn't left wondering whether some other type is involved. The .ToString() on the version stays, because Version is not a string, and the "dd.MM.yyyy" and "HH:mm:ss" format strings stay as they are.

In a related spot, objScript is declared, set to a throwaway new Object(), and then reassigned from MyObjects[1]. I'm folding that into one initialised declaration. The logged output and the runtime behaviour shouldn't change at all. The cleanest check is that a logged error still produces the same header format in Debug.txt, followed by the error text, and that file number 99 is closed afterwards so the next call can open it again.